Nothing checks what happens when a player tries to enter the Chaos Forest after the day's tickets are used up. Entry then should show the "not enough" message and send no start request. A test is needed to guard this refusal so a regression can't silently let players in or fail without telling them why.

The existing test just above covers a successful entry. It asserts the StartChaosForest arguments and that SceneBase.nextScene becomes "ChaosForest_01". The refusal path has no test at all. I want a test that builds the mode with the same Mode helper and canned responses. GetChaosForestInfo would report play_cnt of 5 with empty free_buff and pay_buff, and GetStageRankingInfo would be all zeros. The test then clicks ChaosForest/OnEnterClick. I'm inferring that 5 is past the daily limit. The exact threshold lives in the game code and still needs a look to confirm that 5 is over it and not at it.

The test should pin two things. The first is that a message box appears whose label_text equals Localization.Get("UI.ChaosForest.NotEnough"). Comparing against the localization lookup rather than a literal keeps it language-independent. The second is that s.Sent("StartChaosForest") is empty, so no start request is sent. The production code needs no change here, since this only adds coverage.